Host key lookups in known_hosts only match entries that list host names in plain text. Files hashed with `ssh-keygen -H` store each host as `|1|salt|hash`, so known hosts there are never recognised. Those hosts should match just as their plain-text entries do.

Right now the lookup loops over the names in an entry's host field and returns true only when a name equals hostName exactly. A hashed entry stores the host as `|1|`, then a base64 salt, then a base64 HMAC-SHA1 of the host name keyed by that salt. A plain string compare can never match that, so the whole file looks unknown for any host that was hashed. I will keep the existing equality test and add a second check next to it. That check splits on `|`, expects four parts with the marker "1", computes the HMAC of hostName using the decoded salt, and compares the base64 result with the stored hash. I'd rather not rewrite the file into plain text, because users hash on purpose.

Edge cases. Any marker other than "1" or a different part count is simply a non-match. A corrupt base64 salt throws FormatException, which I catch and treat as false. The name is hashed exactly as the caller passes it, so I still need to check how callers format non-default ports. The static HMACSHA1.HashData probably needs a recent runtime, so the target framework needs a look. Tests should build an entry from a fixed salt and cover four cases: a match, a different host, a bad salt and a wrong marker.